The table verification control throws a null reference exception when its `Columns` list is null. This happens both when it recalculates its error state and when it is disposed, for example after it has already been disposed once. A null column list should count as "no error", and disposal should finish cleanly without throwing.

Right now `RefreshHasError` calls `this.Columns.Any(...)` directly, and `DisposeAsync` runs `foreach` over `Columns`. Both throw when `Columns` is null. That state is real: `DisposeAsync` itself sets `Columns = null` and `grdTableColumns = null`. So a second dispose, or an error refresh after disposal, crashes. A second dispose would also hit `grdTableColumns.ItemsSource = null` on a null grid. The comments state "must not be null" as a requirement, but nothing enforces it.

I'll use null-conditional access with `== true` for the error check, so a null list gives `HasError = false` and null column `HasError` values still don't count. In the dispose loop I'll fall back to `Enumerable.Empty<BaseVerificationControl>()` rather than wrapping it in an if, so the disposal order stays the same. The per-column null check stays. I'll guard the `ItemsSource` assignment, and the comments need updating to match. Tests should cover three cases: `RefreshHasError` with null `Columns` gives false, calling `DisposeAsync` twice doesn't throw, and one column with `HasError` true still marks the table in error.